The extension never shows inline values while debugging. The package's enable, disable and refresh actions only write a log line, and the debugger event listener is not connected to the package at all. It is also written against type and member names that do not match what the rest of the project uses. When the debugger breaks, the handler registered for the current file should get the line, column, expression context and locals. Turning values off should remove them, and turning them back on should show them again. Without this, the extension does nothing useful.

The listener already holds the logic I need. Its `Event` callback remembers the active thread, skips work while error reporting has switched handling off, and refreshes taggers when the conditions allow. `UpdateTaggers` pulls the current stack frame, expression context, code context and document context. It then calls either `OnExitBreakMode` or `OnExpressionsDirty` on the tagger for the file. `GetLocals` enumerates the frame's properties through the locals filter. The problem is that all of this refers to its collaborators by unclear names: `zzffz` for the owner, `zzfez` for the tagger, `zze5z` for logging, `zz149z` for settings, `zz51z` for error reporting and `zzdcz` for a local. Those names don't line up with the package, `Settings`, `DebugLog`, `ErrorReportForm`, `IExpressionsHandler` and `LocalVariable` that the rest of the code and the tests use. So nothing can construct or drive the listener.

The fix is to point the listener at the real types and keep its behaviour as it is. The owner becomes `IxreLixPackage` and the tagger dictionary holds `IExpressionsHandler`. Logging goes through the static `DebugLog.Log`, which means the unused `logger` instance field can go. Settings checks read `Settings.IsEnabled` and `Settings.IsExpired`. The disabled and report paths go through `ErrorReportForm.IsDisabled` and `ErrorReportForm.ReportError`. The pending-state restore keeps its exact logic, only with readable names. I'm choosing to rename in place rather than put an adapter layer between the package and the listener, because the listener's structure is already right and a second layer would only duplicate the forwarding.

The `EnumProperties` flags are spelled `DBGPROP_INFO_NAME` and `DBGPROP_INFO_TYPE`. The interop enum `enum_DEBUGPROP_INFO_FLAGS` probably names its members `DEBUGPROP_INFO_NAME` and `DEBUGPROP_INFO_TYPE`, so I'll use those spellings and confirm they compile. The request itself stays the same: name and type, radix 10, a 1000 ms timeout. The scrambled message strings and the type-suffix string stay exactly as they are.

On the package side, `Initialize` should create one listener instead of calling `Settings.Load()` directly. The listener's constructor already loads settings, so they are still loaded exactly once. `Enable` and `Refresh` should call `listener.Refresh()`, and `Disable` should call `listener.RemoveAllTags()`. The package also needs a way to run the listener's one-time connection step, plus register/unregister methods that forward to `RegisterTagger` and `UnregisterTagger`. The connection step is guarded by `flag`. It advises the debug callback, sets up the timer and hooks the solution and DTE events. Those event objects must stay in fields, `solutionEvents` and `dteEvents`, so their handlers stay attached.

Several edge cases need care:
- Dictionary keys are lower-cased on registration and lookup, so a handler registered for a mixed-case path has to receive a break reported in lower case.
- `GetLocals` sizes its result by `actualPropCount` from `Next`, not by the requested count.
- A null `bstrType` counts as not modified.
- Every failed enumeration step returns an empty array rather than throwing.
- When the handler's `WantsLocals` is false, it gets an empty array and the frame is not enumerated.
- A frame without a document context must still update the remembered function and file, and clear them.

The tests should register a recording handler under a mixed-case path and break in a lower-cased one. They should then assert:
- exactly one "dirty" call with the frame's line and column;
- the locals' `Expression` values in order;
- `Modified` true only for the variable whose type carries the suffix;
- that the handed context can parse an expression.

Further tests should cover the event rules across two files, and confirm that switching `Settings.IsEnabled` off and on through the package removes the values and then brings them back.